Decrypting an encrypted file into a caller-supplied buffer does not give back what the file-encryption routines wrote. It should return the original bytes and their count, just as the other decrypt forms already round-trip. The buffer form is used to load device data files.

The buffer-filling Decrypt overload builds its PasswordDeriveBytes from a literal ASCII string, "FILE_SALT_PLACEHOLDER", rather than the shared Salt the class probably uses when encrypting. The derived key therefore differs from the encrypt side, so the right password never yields the plaintext. Inside the read loop it also calls Decypher.FlushFinalBlock() after every Read. On a CryptoStream opened for reading, that call is out of place and probably throws or cuts the final block short. I will pass Salt, as the other overloads likely do, and drop the flush. Reading until Read returns 0 already consumes the padded final block.

The missing-file early return of -1 stays as it is. A test should encrypt a few thousand bytes to a file and decrypt them into a larger buffer. It should check that the returned count equals the data length, the buffer contents match, a missing file gives -1, and a wrong password gives 0.